The tree view control's private fields have names that do not match what they hold. The field behind BorderTheme is called themeInfo. BoxVisibility is stored in dragTracker, SelectionMode in accessibility, ScrollGranularity in tooltipSupport, and NodeSpacing in indentLevel. One delegate field even needs a comment explaining that, despite its name, it is not a collection of nodes. This makes the control hard to read and easy to break, because a maintainer cannot tell from a field's name which property it serves. Each field should instead be named for the property or event it backs. Public behaviour and the designer-facing API must stay exactly as they are.

Today the control keeps its settings in private fields whose names point somewhere else. BorderPadding returns viewStyle. BorderTheme reads and writes themeInfo. BoxDrawStyle and CheckDrawStyle use itemPainter and iconPainter. CheckStyle uses nodeList, NodeClickAction uses downHitInfo, and SelectionMode uses accessibility. The constructor sets defaults through the same names, for example `lastHitTest = mouseHitInfo = ClickAction.Toggle` and `searchInfo = GroupBorderMode.AllEdges`. The layout code works out the border width from themeInfo and the inner rectangle from viewStyle. The code is correct, but the names suggest hit testing, drag tracking, tooltips and node lists, and none of those are involved. The doc comment on registeredNodes has to warn readers that it holds NodeExpandingEventHandler delegates, not nodes.

The fix is to rename each backing field to the camel-case form of the property or event it serves. That gives borderPadding, borderTheme, boxDrawStyle, checkDrawStyle, boxVisibility, checkStyle, nodeClickAction, doubleClickAction, groupClickAction, groupDoubleClickAction, groupBorder, scrollGranularity, scrollBarVisibility, selectionMode, nodeSpacing and nodeExpandingEvent. I use the property name as the source of truth, even where the field's type name reads oddly next to it: selectionMode stays typed as AccessibilityHelper, and groupColoring stays typed as EditorHost. Changing types is a separate question, and I am not taking it on here. Once the field is called nodeExpandingEvent, the "despite its name" sentence in its comment no longer makes sense, so I shorten it. It will still say this is a delegate field that is null until a handler is attached.

I am not renaming the public properties to match the fields. Those names are what the designer serializes and what callers compile against, and the DefaultValue, Category and Description attributes hang off them. Adding more comments instead would keep the mismatch and keep the reader's burden. The registeredNodes comment shows that approach has already been tried.

Every private use has to change along with the declarations. That covers the constructor defaults, the property getters and setters across the other partial files, and the layout code that computes `border` and `inner`. The compiler will catch any reference I miss. What it will not catch is a swapped pair: the constructor assigns doubleClickAction and groupClickAction together, then groupDoubleClickAction separately, and boxDrawStyle and checkDrawStyle are assigned in one statement. I need to keep each default with the field for the same property. While I am in the CheckStyle setter, I should check that it raises the intended change event. Anything that reaches these fields by string, such as reflection or serialization helpers, probably does not exist, but I still need to search the project for it.

The fields marked DebuggerBrowsable(Never), such as nodeExpandingEvent and the StyleSet field, keep that attribute. Only their names change, so what the debugger shows stays the same. The doc comments on the other fields, including the notes on Color, Size, Rectangle and DragDropEffects defaults, stay unchanged.

Tests should pin down that behaviour did not move. On a freshly constructed control:
- BorderTheme is Theme.
- SelectionMode is Multiple.
- ScrollBarVisibility is WhenNeeded.
- DoubleClickAction and GroupClickAction are Toggle.
- GroupDoubleClickAction is Expand.
- GroupBorder is AllEdges.
- BoxVisibility is Everywhere.
- Both draw styles are Themed.

Each property should also round-trip a non-default value. Setting BorderTheme to None or Sunken, and changing BorderPadding, should still move the laid-out inner area as before. That shows the layout code reads the renamed fields.